This UI file imports many namespaces it never uses, among them Coffee.UIExtensions, Achievements, Consumables, IAP, Objectives, MenuNavigation, SpecialTiles and World. The dependency lists then claim more coupling than really exists and make the UI module harder to compile on its own or reorganize. Trim the imports down to what the file actually needs.

The file pulls in Coffee.UIExtensions and several Zaltanix.IdleMarket namespaces: Achievements, Consumables, IAP, Objectives, UI.MenuNavigation, UI.SpecialTiles and World. As far as I can tell, nothing in the class refers to them. The imports it does rely on are TMPro, Zenject, DG.Tweening, UTools, Boosters, Market, Selection, Utils, VIP and System.Linq, and those stay. A similar cleanup is going on in the sibling UI files. Small pieces such as MarketButton, EMenuTheme and UIAction are being given their own files so the UI code doesn't need the broader modules.

I'm only removing imports, not suppressing warnings or hiding anything behind conditional compilation, because an unused using has no behaviour. The catch is extension methods and attribute types. A namespace can look unused and still supply one of them. So the check is that the project still compiles after the change, not only that the IDE has stopped greying the lines out. No runtime test is needed. A clean build is what pins this down.